Across the desktop payroll code, getting an employee's id, code, name or first name, or opening a transaction on the current payroll manager, means casting the object to another interface or to the concrete manager class first. Every such call assumes the object also implements that other type. If it does not, the failure only shows up at run time, with a null reference or an invalid cast. I want these call sites to use the employee and manager types as they are declared, so the compiler checks these assumptions and the code is easier to read.

In this form, the grid snapshot built from an ISalarie reads IdSalarie through `(salarie as IUbiInstanceIdHolder).InstanceId` and reads Code, Nom and Prenom through `as IPersonne`. The deletion handler opens `new UbiTransactionScope(CurrentPaieMainManager as UbiMainManager)` and collects ids with the same `as IUbiInstanceIdHolder` cast. The MSA check builds `CstMSASalarie.ScriptEgalIdSalarie` from that cast too. With `as`, an object that lacks the interface gives null, so the failure surfaces later as a NullReferenceException. For the transaction scope, it could hand a null manager to the constructor.

The root problem is that the declared types do not say what the code relies on. If ISalarie exposes InstanceId and the IPersonne members directly, and UbiTransactionScope accepts the payroll manager interface, the casts become noise and the compiler enforces what they only assumed. I drop the casts instead of replacing `as` with hard casts, which would only swap a null reference for an InvalidCastException. Hard casts would also leave every caller repeating the assumption. The same pattern appears in other forms: the `(IPersonne)salarie` title formatting, `(UbiMainManager)` arguments to UbiTransactionScope and SbfClientObserversManager.GetObserversManager, `(UbiTransactable)` in SetBusinessObject and Delete, and the `(Guid?)null` and typed null arguments. I clean those up alongside this one. Whether a typed null is still needed to pick a constructor overload, as in the ListeSalarieSelection call, depends on which overloads exist. That still needs a look so the call does not become ambiguous or bind to a different constructor.

Behaviour should otherwise stay the same. The GetSalarieByPK null check stays, so missing employees are still skipped and idSalaries can still be shorter than rows or empty. The `_desactiveRefresh` bracketing around deletion is unchanged. The comment above the snapshot constructor still talks about casts, and it probably needs rewording once they are gone.

Tests should check a few things. A SalarieListe built from an employee should carry the same IdSalarie, Code, Nom and Prenom as before. Deleting selected rows should pass exactly the ids of employees that still exist to SupprimerSalaries, inside a transaction scope opened on the current manager. The MSA listing should still report an MSA whose MSASalaries contain the employee's id.